In the Transactions Enquiry, choosing a charge type such as "Recurring" does not reliably show that type's charges. The combo box entries should line up with what the view loads: consumable first, then recurring, then "Traveling Only". That way each choice lists the matching transactions.

LoadChargeType fills cboChargeType by looping over Globals.theSystem.ChargeTypeCount and using each GetChargeType(i).ChargeType string. It then selects index 0 and appends "Traveling Only". UpdateView, though, works from the selected index: 0 means consumable, 1 recurring, 2 travelling. So the list only matches when the system returns exactly two charge types, in that order. With any other count or order, "Recurring" can land on the wrong view, and "Traveling Only" stops being index 2.

The combo is really a fixed index contract with UpdateView, not a view of system data. So I'll add "Consumable" and "Recurring" as literals in that order and leave the select-first-then-append sequence alone. I could change UpdateView to key off the text instead, but that touches more code. The test should show the form, pick "Recurring", and check that dgTransaction's DataView table is tblRecurringCharge.